Several image helper methods store a result in a throwaway local (or reassign a parameter) only to return it on the next line. This clutters the code and hides intent. The methods should return their results directly, with exactly the same behaviour as today.

Three methods follow the same pattern. One saves a bitmap to a MemoryStream as JPEG, stores ms.GetBuffer() in a local called photo, then returns it. Another builds an Image with Image.FromStream(ms) into img, then returns img. The pixel-processing method ends by assigning resultImage to the sourceImage parameter and returning that. None of these intermediates is used again, so each can become a direct return of the expression. The same tidy-up fits a few spots elsewhere, such as a literal copied into a local before use and an unused Rectangle. I'm keeping this to removing intermediates, not reworking the methods.

The one case that needs care is sourceImage. If it is a plain parameter, reassigning it has no effect outside the method, so returning resultImage directly is equivalent. If it were declared ref or out, callers would lose the update, so I still need to check the signature. A test should confirm each method returns the same bytes or image as before for a sample file, and null on the paths that already return null.